The box plot drawing code is hard to follow because its locals have meaningless numbered names: `scope`/`scope2`, `pen2`, `pen3`/`pen4`, and `brush2`/`brush3`. In both the 3D and the 2D render paths you cannot tell which cache feeds the outline pen and which feeds the thicker median pen, or which brush is the per-point palette override. Please give these variables names that say what they hold, so the palette-override and median-line logic can be read and reviewed safely. Rendering output must not change at all.

Both draw methods follow the same pattern. They open two `RenderObjectCache` instances on the render context. The first uses `RenderableSeries.StrokeThickness` and the second uses `StrokeThickness + 1`. Inside, for every culled point they pick a pen for the whisker lines and box outline, a one-unit-thicker pen for the median line, and a fill brush. Each of these can be overridden per point through `IStrokePaletteProvider` and `IFillPaletteProvider`. The logic is fine. The names are the problem. `scope` and `scope2` hide that one cache is for the normal stroke and the other for the median stroke. `pen2` in the 3D path and `pen4` in the 2D path are what actually draw the median. `brush2` means the resolved brush in one place and the raw WPF `Brush` override in another.

I'll rename without restructuring. The first cache becomes `penCache` and the second becomes `horizontalLinePenCache`, which matches the existing field `_penForHorizontalLines` the 3D path already falls back to. In the 3D loop, `pen2` becomes `horizontalLinePen`. The WPF brush returned by `OverrideFillBrush` becomes `fillOverride` in both methods. In the 2D path, the pens created by the `using` statements are the series-wide defaults, so they take the names `pen` and `horizontalLinePen`. The per-point copies then need different names, because C# won't let an inner local reuse an enclosing local's name. I'll call them `pointPen`, `pointHorizontalLinePen` and `pointBrush`.

One wrinkle: `penCache` also serves `CreateBrush` for the fill override. A name like "normalCache" would be more neutral, but the thing that tells the two caches apart is the pen thickness they were built with. I'd rather keep the pair symmetric with the horizontal-line naming than invent a third concept. The brush call keeps going through the first cache exactly as it does now. I won't move it to a separate cache, since that could change resource lifetime and disposal.

I'm not touching behaviour. The `StrokeThickness > 0` guard on the median line, the `left + 1.0` start of the median in the 2D path (which differs from the 3D path), the culling bounds check against width and height, and the `LastBarWidth` computation all stay as they are. The asymmetric median start looks odd, but the existing comment notes it and it is out of scope for a rename. Every reference must be updated consistently across both methods. The substitutions inside the long `DrawLine`/`DrawBox` calls are where a slip is easiest, especially a `pen` used where `pointPen` is meant in the 2D path. That would compile silently and drop palette overrides for the outline.

Nothing outside these two methods refers to these locals, so no other code needs to change. I should still confirm the project builds and that no analyzer complains about the new names shadowing fields.

A test should show that output is unchanged. With a stroke palette provider that returns a colour for some indexes and null for others, the outline and the median of an overridden point should both use that colour, each at its own thickness. Non-overridden points should use the series stroke. With a fill palette provider, overridden points should get the override brush and the rest the series fill. With `StrokeThickness` of zero, no median line should be drawn. A 2D rendering snapshot comparison, plus a mock `ISeriesDrawingHelper` recording which pen each `DrawLine` call receives, would pin this down.